When the ROM has unsaved edits, the "は変更されています。保存しますか？" prompt names the file that was originally opened, even after the user has done a Save As to a different path. The prompt should name the file the editor is currently working on. Also, choosing 終了 from the menu quits the application without offering to save unsaved changes. It should go through the same confirmation as closing the window.

The unsaved-changes prompt appears in two places: the form-closing path and a second handler further down. Both build the message from openFileDialog1.FileName. That value only tracks the last Open dialog, so after a Save As to another path the prompt names a stale file, as the existing comment admits. ROCK5OE.ROM_FILE_NAME is the name the editor state holds for the loaded image. I'll use it in both prompts. I still need to check that the Save As path updates ROM_FILE_NAME, or the prompt stays wrong. I also need to check that it holds something sensible when nothing is loaded, though Edited should be false then, so the prompt won't show.

The 終了 menu item calls Application.Exit(). That ends the app directly, and the Edited check inside the closing handler probably never gets a chance to cancel the exit. Calling Close() on the form instead sends the menu through the same closing logic as the window's close button. Yes/No/Cancel then behave the same way, and a cancelled save dialog keeps the app open. A test should cover three things. After a Save As to a new path followed by an edit, the prompt should show the new name. Picking 終了 with unsaved edits should show the prompt. Cancelling that prompt should leave the window open.